Several test scripts repeat the same long sequence of clicks to send a squad of the Hero, Warrior and Archer from the main menu to a checkpoint. One test file already keeps a private helper for this and others spell it out. I want one shared way to write that step, so tests stay short and any change to the deploy flow is made in one place.

Today the battle test spells out the whole deploy: open the squad panel with DirePanelBase_CreateSquad true, pick the Old Mine checkpoint, click the three starting fighters, accept the popup and wait 1. Only then does it move east twice and attack. The same block appears in the treasure test, a version with false and Iron Keep appears in the territory test, and the guild test keeps its own private Squad(checkpoint). I'm moving that helper onto JobRunner, next to NewAccountAndLogin and AddMoney, rather than adding private copies to each file. That way all test files share one version.

The shared helper passes false to DirePanelBase_CreateSquad, and this script used true. I need to check what that flag does, since the battle test must still reach the dungeon HUD the same way. Login comes from NewAccountAndLogin and is not part of the helper, so only the deploy block is replaced. The later moves, attack and battle clicks stay as they are. The no-fighter refusal test can't use the helper because it stops before any fighter is picked. The existing assertions should still pass, showing that the squad reaches Old Mine and the battle starts.